Arban21000R's limit-break overheat gauge does nothing. When the driver breaks the limit, the train should run above its normal top speed while the gauge fills. When the gauge is full it should blow out with "Overheat! Blowout!", then cool down, and after that Space should break the limit again. Today the gauge never moves, so none of this cycle happens and the train's special mechanic is lost. It has to work in free run and in battle. When Arban21000R is player 2, its blowout must show in player 2's message window and count only against player 2's gauge.

The TrainUI update pass drives its child elements by hand. It calls UpdateUD(t), then UIPosUpdate(t), then UpdateTrainIcon(). The overheat gauge, mUVFire, is never called anywhere in that sequence. Its fill (OverSprite.fillAmount), blowout count (BombCnt), cooling flag (IsCooling) and limit-break count (RB26Cnt) probably only change from inside its own update. Because nothing calls that update, the gauge stays frozen wherever it was set up. The blowout and cooling logic, and the re-arming that lets Space break the limit again, most likely never run at all.

I'll follow the pattern the class already uses: have TrainUI call mUVFire.CallUpdate(t) itself, passing the same t the other parts get. Making the gauge update on its own would also work. But then it would tick on a separate schedule from the UI that owns it, and it would lose whatever pause or time handling comes through t. I'll put the call after UpdateUD and before UIPosUpdate, so the gauge state is settled before positions and icons are refreshed.

Most trains don't have this gauge. I'll guard the call with mUVFire.gameObject.activeInHierarchy, so a hidden gauge on any other train runs no logic and cannot raise stray overheat messages. In battle each player has their own TrainUI, TrainUI and TrainUI2P. Each instance drives only its own mUVFire, so the player-2 gauge's blowout should count on that gauge alone. I still need to check how CallUpdate picks the message window. The blowout has to land in MsgWnd2P for player 2, not in the shared MsgWnd(Clone).

The test needs to pin down the whole cycle in free run. The sequence is: select Arban21000R, go, and press Space to break the limit. Then I read the gauge fields three times, 300, 600 and 1200 frames later. Finally I press Space again and read once more. Early on, fillAmount should sit partway up, between 0.1 and 0.9 and then below 0.99. After it blows out and cools it should be back at "0". BombCnt should read 0, 1, 1, 1. IsCooling should be True only at the second read. RB26Cnt should step from 1 to 2 only after the second Space. m_IsGasTarbin should go False during the blowout and True again at the end. "Limit break!" must also appear before "Overheat! Blowout!".

For battle, I'll put Arban21000R in the second slot. Player 2 holds Joystick2Button0, and KeypadPlus is pressed. The test then checks three things. The blowout text appears in MsgWnd2P. No overheat text appears in MsgWnd(Clone). The BombCnt values from TrainUI2P and TrainUI read "1" and "0". Together these cover both the missing update and the per-player separation.